Some names in the attached behaviors no longer match what they handle. The password-box select-all behavior calls its PasswordBox parameters and its focus handler "textBox"/"TextBox", probably left over from the TextBox version. The list selection behavior's handler is named for a MultiSelector. In the colour picker, the palette's SelectionChanged handler is named as if it handled a colour-changed event. This misleads anyone reading or debugging the code. The parameter names, local variables and handler names should say what they actually deal with. Runtime behaviour must not change.

The select-all behavior for password boxes works correctly, but its names say otherwise. SetIsActive and GetIsActive take a PasswordBox named textBox. The XML docs describe it as "The PasswordBox the property is attached to" while the param tag says textBox. IsActivePropertyChanged pattern-matches d into a variable called textBox. OnAttached and OnDetaching wire GotFocus to TextBox_GotFocus. Anyone reading it has to check whether a TextBox is involved at all. Further down, a selection-tracking behavior hooks AssociatedObject.SelectionChanged to AssociatedMultiSelector_SelectionChanged. I still need to confirm what type that behavior is declared against, but it is probably a ListBox, so the handler should be named for a ListBox. In the colour picker control, Palette_SelectedColorChanged handles the palette's SelectionChanged event, not a colour event. That name has the same problem.

I am renaming only, with no restructuring. In the password-box code, textBox becomes passwordBox everywhere: the two accessors' parameters, their param tags, the pattern variable in IsActivePropertyChanged, and every Interaction.GetBehaviors call inside it. TextBox_GotFocus becomes PasswordBox_GotFocus. AssociatedMultiSelector_SelectionChanged becomes AssociatedListBox_SelectionChanged. Palette_SelectedColorChanged becomes Palette_SelectionChanged. These names follow the usual Source_Event pattern the rest of the code already uses, for example Palette_SelectionMaintained. I considered a wider cleanup, such as collapsing the repeated GetBehaviors calls in the removal loop. I left that out so the change stays a pure rename that is easy to review.

Handler names matter beyond looks because += and -= must name the same method. If I rename a handler in one place and miss another, the -= still compiles as long as the old name exists somewhere. Once the old name is gone, a miss becomes a compile error rather than a silent leak. So I rename every subscription and unsubscription together. In the colour picker, Palette_SelectionChanged appears in four places: the closed path, the opened path, the SelectionMaintained path, and inside the handler itself, where it unsubscribes both events. All four must change together, or the one-shot unsubscribe logic breaks.

The one change with effects outside the code is renaming the public parameters of SetIsActive and GetIsActive. XAML binding and the WPF attached-property lookup go through the method names, not the parameter names, so markup is unaffected. A C# caller that passes textBox: as a named argument would stop compiling, though. I will search the solution for such calls. I also need to check that the CA1011 suppressions still apply; they are keyed to the member, not the parameter, so they should.

Behaviour must stay exactly the same. Setting IsActive from false to true still adds one new SelectAllPasswordBoxBehavior. Setting it to true again without an intervening false adds nothing, because the callback only fires on an actual change. Setting it to false still collects every instance of that exact type into a list before removing them, and still leaves derived behaviors attached. Handlers are still attached in OnAttached and detached in OnDetaching. The focus handler's rule about not selecting on a plain left click is untouched.

No new test is strictly needed for a rename, but existing coverage should still pass. If I add anything, it should check that toggling IsActive true then false leaves no SelectAllPasswordBoxBehavior in the collection. It should also check that detaching the list behavior stops it reacting to later SelectionChanged events. In the colour picker, a test should confirm that after the first palette reaction neither palette event is still handled. Those tests would catch any mismatched subscribe/unsubscribe pair.